If you reset a 2.4 paged contact view (ContactDirectoryPagedWatch24Impl), its underlying local directory can still be watching. A change to the directory that arrives after the reset, such as another user deleting a contact, still reaches the view's change handler. The handler then fails with a NullReferenceException, which shows up in the trace output. Once a view has been reset or stopped, such late changes should be dropped quietly, and nothing should fail.

In ContactDirectoryPagedWatch24Impl, the change-notification handler writes "Paged watch24 got change notification" to the trace. It then starts building added, removed and changed lists to apply to the current paged view. After ResetPagedWatch or StopPagedWatching, the view's watch settings and view state are probably cleared. The local directory it listens to is not necessarily stopped, though, so notifications keep arriving. The handler never checks for this and dereferences state that no longer exists. That is the NullReferenceException.

The simplest fix is to return early from the handler when _WatchSettings is null, right after the status trace. Null settings are the clearest sign that no view is active after a stop or a reset. I could instead try to unsubscribe from the local directory on reset. But the directory may still be watched for other reasons, and a notification can already be in flight while the reset happens. A guard at the point where the change is applied covers both cases. I'll note in a comment that the local directory may still be watching, so nobody later assumes the guard is unreachable. A fresh StartPagedWatching sets the settings again, so normal updates resume after a restart.

The test builds a 2.4 view over the same sales directory and starts watching with the existing filter and sort. It checks the initial page, resets, then deletes Cole through bob's session. A TraceListener collects trace lines. The test first waits until the "Paged watch24 got change notification" line appears, which proves the handler actually ran after the reset. It then asserts that, within a short wait, no line contains both "NullReferenceException" and the class name. The listener must be removed in a finally block so it doesn't leak into other tests.